The fingerprint list endpoint, GetAll with optional categoryId and uncategorizedOnly filters, returns each fingerprint with only the ids of its referenced objects attached. For a plain listing those references are unwanted noise. The list should leave references out entirely and stay as small as possible.

Today GetAll asks _fingerPrintService.GetAllAsync for the list with ReferenceHandling.IncludeOnlyIds, so every fingerprint probably carries id stubs for its related entities. Protect is then called on the result before it is returned. Switching the argument to ReferenceHandling.IgnoreReferences keeps the category filtering, the cancellation token and the protection step exactly as they are, and only drops the references. A separate list-only DTO would also work, but it is far heavier when the service already has the mode. Clients that read reference ids from this list will break, so I still need to check the frontend and any callers. The file's import of MelvoRa.Msx.Frontend.Webclient.Contracts goes along with the namespace move in other controllers. A test should confirm that GetAll returns fingerprints without reference fields, still respects both filters, and still passes the result through Protect, including when the result is null.